After one Preview or Submit run hits a wrong column reference, every later Preview or Submit in the same session still behaves as if the reference were wrong. This happens even once the message text is fixed. Each run should judge column references afresh, so a corrected message previews cleanly without the stale warning.

When resolving a column reference raises error 91, the handler sets blnWrongColRefDetected and resumes. Nothing ever clears that flag. The setup at the start of a Submit run resets the counters and blnIgnoreWrongColRef, and so does the Preview path, but neither resets blnWrongColRefDetected. So once it is set, it stays set across runs. A later run with a valid message still trips the "Wrong Column Reference Detected, Continue with Preview?" prompt. The comment says the flag persists "for later rows", but it should mean later rows of the same run only.

The fix is to clear blnWrongColRefDetected next to blnIgnoreWrongColRef in both run entry points. The within-run behaviour stays as it is: the flag still persists row to row, and blnIgnoreWrongColRef still stops repeat prompts. I'll reword the comment to say "of the run". The test should first preview with a bad reference and see the warning. It should then fix txtMsgText to "Dear _#A#_", preview again, and assert that only "Preview SMS" appears in the new prompts.